The random offset in Clock.Check is not reliably random. When several Clock instances fire close together, they often get the same offset, so timers meant to spread out stay in lockstep. Offsets should vary from call to call and from instance to instance.

Today, whenever Check fires with a positive randomOffset, it builds a new Random seeded with (int)DateTime.Now.Ticks and takes one Next(randomOffset) from it. Tick values change fast, but the system clock updates coarsely, so calls made within the same clock update see the same seed. Several clocks firing in one frame or loop then get the same offset. Re-seeding on every call also throws away the generator's sequence.

I'll keep one static readonly Random on the class and call Next on it. That gives varied offsets across instances without re-seeding from the time on every call. Random isn't thread-safe, so if Check is called from several threads this needs a lock or a per-thread instance. That still needs a look, though this looks like single-threaded Unity code. The zero case stays as it is. A test should check that many clocks given the same randomOffset do not all get the same _randomOffset, and that each value stays in the range from 0 up to, but not including, randomOffset.